When a run finishes, the result card keeps a fixed height. Long or multi-line details, such as several problems plus a restart note, get cut off. The user cannot read the whole outcome. The card should grow to fit every line of the details, without taking over the window.

When the work ends, the finishing code in WorkForm hides PercentBar and puts the outcome in StageLabel and the details in DetailLabel. The details can be several lines, because ProgressForm joins its problems and done messages with Environment.NewLine. Root.RowStyles[1] is never changed at that point, so the card row probably stays at whatever height the layout set earlier, and the extra lines get clipped.

I will measure the details with TextRenderer.MeasureText, word-wrapped to DetailLabel's current width. I use Math.Max(1, …) on the width so a label that has not been laid out does not give a zero width. I then set the row height to the measured height plus 100 for the stage label and padding. That is capped at half of Root.Height and never drops below 124, so short messages keep a sensible card. This assumes row 1 is an absolute-sized style, which still needs a check. A test should show a multi-line summary fully readable, and a huge one capped at half the window.